Ticking or unticking store checkboxes in the where screen misbehaves when more than one store is in play. While one store's server check is running, a change on a different store is silently ignored. When an unselect fails (task running, timestamp conflict, error), the box is left unticked rather than restored. A revert can also trigger an unwanted new check after another store's check finishes. A store whose campaign days lack a matching active entry can crash the conflict check. Each store's checkbox should act on its own and end up in the correct state.

Today `BranchCheck_Checked` starts a `SelectStore` check only when the class-level `uncheck` flag is false, and `BranchCheck_Unchecked` starts an `UnselectStore` check only when `check` is false. These flags are shared by every store. They exist to stop the programmatic reverts inside `CheckWhereChangesAsync` from starting a fresh check. Because they are global, though, an in-flight check on one store blocks the user from unticking any other store. I want the suppression limited to the store whose flow is running. `Branch_Ex` already carries `_SelectingWhere`, which the result handlers clear and which is probably set while that store's check is in flight. So both handlers read the branch from the sender's `DataContext` first, and they proceed unless the opposite flag is set and this branch is itself selecting. I keep the flags rather than replacing them, because the revert paths depend on them.

Sharing the flags causes a second problem. After `await t`, another store's check may already have finished and reset `check` and `uncheck`. Setting `_IsWallContentAttached` for the revert then raises Checked or Unchecked with the flags clear, and that starts a new server check. To stop this, I set both flags to true right after the await and before the switch, so the reverts in every non-Ok branch stay quiet. The existing reset that runs afterwards should still clear them. I need to confirm that the reset runs on every path, including the Ok path.

The revert value is wrong as well. Every non-Ok case (`TaskRunning`, `DifferentTimestamp`, `Error`) forces `_IsWallContentAttached = false`. That is correct after a failed select, but after a failed unselect the box should go back to ticked. The revert becomes `wAction == WhereAction.UnselectStore`, and the comment is updated to say "previous state" instead of "unticked".

Two other places change the checkbox from code and relied on whatever flags happened to be set. In the validation-failure branch, `b._IsWallContentAttached = false` raises Unchecked. I save `check`, set it to true around the assignment, and restore it, so no unselect starts. Further down, re-ticking with `b._IsWallContentAttached = true` used to depend on the caller having set `uncheck`. I now save and set `uncheck` locally and restore it afterwards, and I rewrite the comment to match. Saving and restoring, instead of just clearing, keeps an outer flow's state intact.

Separately, the conflict test calls `c._Days.FirstOrDefault(i => i._Day == day._Day && (bool)i._Active)._AllDay.Value`. This dereferences null when no active entry exists for that day. It also looks at only the first match. Using `Any` with the `_AllDay.Value` condition inside the predicate removes the null dereference. It also reports a conflict when any matching active all-day entry exists. The `&& day._Active.Value` part is unchanged.

Tests should cover the following. Unticking store B while store A's select is pending starts B's unselect. A failed unselect on a store leaves its box ticked, and a failed select leaves it unticked. A revert that happens after another store's flow has cleared the flags starts no new check. The validation-failure untick and the re-tick path each raise their event without triggering a server call, and they leave the flags as they found them. A campaign with no active entry for a given day no longer throws in the conflict check.